In the data access classes, the local variable that holds the SQL helper instance is named parentsClass in every method, in this transfer company class and in the basic-data classes for lines and city scopes. The name is misleading. Nothing here involves a parent class or inheritance: it is a plain instance that runs stored procedures. New readers stop and wonder what "parent" means. I want the variable named plainly as what it is, the same way in every data access method, and with no change to behaviour, stored procedure names or parameters.

Each method in this company-information data access class follows the same pattern. It creates a new SQLHelper, builds an SqlParameter array unless it passes null, and calls ExecuteDataSet, ExecuteDataReader or ExecuteNonQuery with a stored procedure name. GetCompanyInfors, GetCompanyInfor, CreateCompanyInfor, UpdateCompanyInfor, DeleteCompanyInfor and GetTransferCitys all store the helper in a local called parentsClass. The name suggests a base class or inheritance, and neither exists here. It is just a local instance of the helper, so the name misleads anyone reading the code.

The fix is a plain rename of that local to helper in every method. I considered other routes the code itself suggests. One is to hoist a single SQLHelper into a field, since every method news one up identically. Another is to make the helper calls static. Either would change object lifetime and possibly connection handling inside SQLHelper, which I have not checked here, so it is out of scope. A pure rename keeps each method doing exactly what it does now: same procedure names, same parameter types and sizes, same output-parameter reads after the call.

The same parentsClass naming appears in the line-information and city-scope classes in the Basic namespace, so I rename it there too in the same pass. That keeps the convention uniform. I should also search the rest of the project for any remaining parentsClass locals and rename them for consistency. Since these are method-local variables, no caller outside the methods can depend on the name, so no other code has to change.

There are no real edge cases, but a few spots need care so the rename stays mechanical. In GetCompanyInfors and CreateCompanyInfor, parameters[4] is read after the call: recordCount is parsed with int.Parse, and the new id comes from Convert.ToInt32. Those reads must still happen after the helper call. In GetCompanyInfor, rdr starts as null and is then assigned from ExecuteDataReader, and that flow stays the same. In UpdateCompanyInfor and DeleteCompanyInfor, the call still compares the ExecuteNonQuery result to 0 to produce the boolean. That comparison looks odd, because ExecuteNonQuery usually returns rows affected. But it is existing behaviour, and a rename must not touch it. In GetTransferCitys, null is still passed as the parameter array.

I must also make sure the new name helper does not shadow or clash with anything else in scope, such as a field or another local called helper in the same class. A compile of the project should settle that. Any remaining reference to parentsClass would show up as an undeclared identifier.

For tests, nothing functional changes, so a successful build is the main check. If there are integration tests against the database, they should pin that GetCompanyInfors still fills recordCount from the output parameter. They should also check that CreateCompanyInfor still returns the identity from parameters[4], that GetCompanyInfor still maps a row to CompanyInfor, and that Update and Delete still return the same boolean for the same stored-procedure result. The equivalent methods in the line and city-scope classes deserve the same checks.